A few local variables in the puppet's touch-handling code have vague or misleading names. The loop over handles calls each one "part", and the line-drawing code uses "point0" and "point1". Please rename them so the code says what each value is. Behaviour must not change; this is about making the touch and grab logic easier to read.

In the hit-test loop I iterate over Handles, which hold BodyPartHandle objects, but the loop variable is called part. That blurs the line between a handle and the body part it drives, and the comment above already talks about "the first free handle". Renaming it to handle matches both the type and the comment. In the method that positions the touch's LineRenderer, point0 and point1 only repeat the SetPosition indices. Naming them grabPoint and touchPoint says that one end sits at handle.GrabPoint and the other at WorldPointForTouch(touch).

These are purely local renames. The loop still returns on the first handle that is not grabbed and passes the hit test. The renderer still gets the same two positions at indices 0 and 1. Nothing outside these scopes refers to these names. The companion change renames the keyframe loop variable i to key in the same spirit. No new tests are needed, because existing touch, grab and line-drawing behaviour should stay the same.